There are two lookups that return too much. Asking the resource tree for templates below a module node can list the templates of an unrelated resource whenever the module's id happens to equal that resource's id. Asking the auth API for the functions of a module also returns functions of other modules whose code merely ends the same way. Each lookup should return only what truly belongs to the node or module asked about.

The template branch of the tree service returns early when the node is null or has no FullCode. After that it filters templates with Filter.Equal("Resource", node.id), trusting that the parent is a resource node. The node's type is never checked, so a module node whose id matches some ResourceId gets that resource's templates. I'll return early unless node.type is ResNodeType.Resource. That is cheaper and clearer than trying to translate other node kinds into a resource id, and templates only hang below resources anyway.

GetFunctionsByModuleCode builds a Like filter with MatchMode.End, so it matches by suffix and not exactly. Module codes are full codes, so Filter.Equal on ModuleCode is what's wanted. This changes behaviour for callers that may rely on the suffix match, which still needs a look.

In the tests, the tree test should query a module node ("Hr") that carries the Sales.Order resource id and assert that no templates come back. The J6 test registers functions A and B under different module codes, and today it expects both from GetFunctionsByModuleCode("Sales.Order"). It should now expect only "A", and its name should say that only that module matches, not the end of the code.